Several core types that the preview and drawing code relies on have names that say nothing: the rectangle type, the shape-path type, the padding/bounds-box type and the render context all read as strings of unrelated letters. Anyone reading or extending this code has to look each one up before they can follow even simple logic, such as how a preview scales an item's bounds. Callers should instead write these types under readable names: `Geometry.Rect`, `ShapePath`, `BoundingBox` and `RenderContext`. Nothing about rendering, scaling or hit-testing should change.

The preview classes in this file do simple work. The content preview builds a transform and scales it by `Content.Width / bounds.Width` and `Content.Height / bounds.Height`. The background painter centres a shape on the content bounds, with a zero padding box. Several `Bounds` overrides compute the item's rectangle, one of them relative to a dynamic panel's rect plus its `FLRY` offset. `ML7H` creates a render context with `jycI(true)`, and one subclass also sets `MaskImageMaps`. All of that reads fine, except that the core types involved are named `QA5e.pA5n`, `AAfl.fAfK`, `BAW8.OAW4` or `cyNs.qyNF`. Those names are unclear and tell a reader nothing.

The need is legibility, not behaviour. I'm giving the types names that describe them: `global::Geometry.Rect`, `AAfl.ShapePath`, `BAW8.BoundingBox` and `cyNs.RenderContext`. The same sweep is going through other files. There, the vector type becomes `Quaratia.Geometry.Vector2D`, the size type becomes `Geometry.Size2D`, and the event helper gets a readable `Raise` method. This file has to follow or it won't compile. I'm only changing type names here. The method names that are still opaque, like `wO9U`, `IICi`, `HA5D` and `zAZk`, stay as they are for now. Renaming them is a separate, wider job.

I'm writing the rectangle type fully qualified as `global::Geometry.Rect` rather than with a using directive or a short alias. The vector type lives under `Quaratia.Geometry`. Inside any `Quaratia.*` namespace, a bare `Geometry` would probably bind to that nested namespace instead of the top-level one. The other files already spell it with `global::`, so using the same form here keeps every use unambiguous and greppable. The prefix is noisy, but that is cheaper than someone chasing a silent binding to the wrong namespace later.

The risky spots are the overrides. The `Bounds` properties override a base member, so their declared type has to match the base exactly. The same holds for the virtual `ML7H` in the base preview and its override in the image-map-masking variant. If the base declarations and these overrides fall out of step, the build fails. I'll confirm the base `Bounds` has moved to `Geometry.Rect` in the same change. The arithmetic also has to keep working on the renamed type. `Rect + Vector2D`, `rect2.Location`, the subtraction in the dynamic-panel bounds, and `bounds1.Size` passed into `PAZt.Center` all depend on operators and members on the rectangle type. If the rename only changed the name, they stay intact, but I'll check that the operator overloads came along. The nullable `BoundingBox?` argument to `ShapePath.OAfa` is only a type rename, so the zero padding is unchanged.

Beyond this file, any other subclass of these previews that overrides `Bounds` or `ML7H` needs the same signature update. So does anything that constructs the render context directly. I'll search for remaining uses of the old names across the solution. The compiler will flag most of them, but reflection or string-based lookups would not be caught that way, so I'll check for those too.

A test should pin down that nothing observable moved. The comment's own example is a good one: a 200x100 item in a 100x50 preview should still be scaled by 0.5 on both axes. The fit-to-content and panel-relative branches of the dynamic-panel `Bounds` should return the same rectangles as before. The masking variant's `ML7H` should still return a context with `MaskImageMaps` set to true. Beyond that, a clean build with no leftover references to the old names is the main check.